Players imported with the card-read button in the "add players" dialog show up in the dialog, but they never reach the match report file. If the .sim file is closed and opened again, or read by another instance, the imported players are missing. Imported players should be stored in the report exactly as players entered by hand are. Otherwise a report can silently lose its line-up. The fix should come with a regression test that imports a player from the pass database, reopens the file and checks that the player is in the home team.

In the dialog's import branch, the code fetches the passes from the server and shows any exception in a MessageBox. It then calls readData() to refresh the grid from myBericht. Nothing in that path writes the report file. The ordinary save path, writeData, does write it. So the rows exist only in memory and are lost unless some later action happens to save them. The smallest fix is to call myBericht.writeToFile() right before readData(), the same way writeData does. I prefer this to saving when the dialog closes, because the import is a completed action on its own, and a form that is closed abnormally must not lose it.

The real work is the test. It has to drive the whole import against the remoting test server. So RemotingTests gets a constructor that takes the RemotingServer and keeps it. That gives me myServer.sSql for connection strings and RemotingServer.sSpiel for the league number. The class also has to be wired as a fixture consumer, which I still need to check. Before the click, I insert a Servernutzer row with Nr 4 into the Handball database and a paesse_dhb row (Nr 7, Muster, Max) into Paesse_Handball. Both are keyed on the club number through a parameter. To keep the setup short, I encode the database name in front of each SQL statement and split on the first colon.

The shared Dialoge handler fills frm_Login with a fixed user, "171001". The import login takes only the club's 10-character number, so the user name has to be variable. I turn it into a static sBenutzer, set it to the club number around the click and set it back to "171001" afterwards, so the other tests keep their user. I also set iSchritt to 1 inside the click action. That way the login gets "nord" at once and skips the deliberate wrong-password round.

The pass-selection branch of Dialoge always sets the "Funktion" cell. The grid the import shows may not have that column, and an ArgumentException there would hang the dialog flow. So I guard the assignment with dt.Columns.Contains, and the existing tests that do have the column behave as before.

For the file, I use a unique temp path built from DateTime.Now.Ticks. A fresh Spiel("handball") reads it, and I assert an empty error string, which relies on readFromFile accepting a file that does not exist yet. I set myLigaNr and put the club number into row 0, column 3 of the home team. Then I open SpielerHinzufuegen for the home side, find KarteEinlesenButton and click it inside MitDialogen. After closing the form and calling CloseChannel, a separate Spiel("handballat") instance reads the same file. Reading through a new object is the whole point: the in-memory state of the first one must not hide the bug. I delete the file before the assertions so a failure leaves no temp files behind.

The test should pin down that row 1 of the reloaded home team holds "Muster, Max" in column 1 and the pass number "0010001007" in column 3. That value is derived from the club and pass number, and I still have to confirm exactly how. Without the writeToFile call, both assertions should fail because the row stays empty.